When a data file for one category (say Rooms) has a column already bound as a shared parameter to another category (say Spaces, from an earlier file), reading it leaves the new category without that parameter, so its values cannot be written. Reading a second category's file should extend the existing binding to that category too, without dropping the categories or parameter group the column already has.

BindMissingParameters picks the first "PN_n" columns that no element of the file's category has. It builds definitions bound to that category in the file name's "pg_..." group and hands them to SharedParameters.CreateSharedParametersNew with reInsert set to false. When the column name is already bound to Spaces, ParameterBindings.Insert fails, and with reInsert false nothing further happens. Rooms never get the parameter, and the values for them are lost. Turning reInsert on in the utility as it stands would not help either: its ReInsert replaces the binding with one holding only the new categories. That would strip Spaces of a parameter they already carry.

So the utility changes together with this call. With reInsert, it takes the existing ElementBinding, adds the definition's categories to it and reinserts it. The earlier categories and the earlier parameter group stay, so the second file's "pg_..." group is ignored for a column that is already bound. Here I only pass true for reInsert and update the summary to say so. A test should place a Space and then Rooms sharing a column such as "HVAC Id", and check that both end up holding the value.